The code has redundant casts and conversions that add noise without changing behaviour. One calls `ToString()` on a regex group value that is already a string. Another casts `MemoryStream.ToArray()` to `byte[]` when it already returns that type. Clean these up so the code reads plainly, with no change in what it does.

In ShowCode, the image-extraction branch takes `Groups[1].Value` and calls `ToString()` on it, but `Value` is already a string. The gzip helper writes through a `GZipOutputStream` into `ms`, then casts `ms.ToArray()` to `byte[]`, which is already the return type. Both are no-ops that make the reader wonder whether a conversion is intended. Removing them changes no behaviour: the regex result still goes through the tag-stripping replace, and the compressed bytes still go to `Convert.ToBase64String` with the same bounds.

The same sweep covers other files. The `(Int32)` casts on `dr["id"]` go, since string concatenation formats the value either way. The extra `(double)` on `PageItem` goes too, because casting `intTotal` or `recordCount` already forces floating-point division.

No edge cases arise because the produced values are identical. A test should pin that the base64 gzip output and the extracted img string are unchanged for the same inputs.